The file task transform editor does not work. The part of the control that takes the loaded task from the store and saves it is absent. The Unzip label also reads a string parameter the editor no longer holds. As a result, choosing Unzip never relabels the destination field, and edits cannot be saved. The editor should load the task, reflect its chosen action, and save changes.

FileTaskControl today works out IsUnzip by comparing String(FileTask.ParameterDirection) against FileTask.DirectionUnzip, as if the direction were a loose parameter. The editor now edits a typed FileTask model with a TaskAction. So the check should read _fileTask?.TaskAction and compare it to eNonDataFileSystemTask.eFileTaskUnzipFile. The null-conditional keeps IsUnzip false until the task has arrived. The pieces that fill _fileTask from the store entry (a copy, taken once and only after loading finishes) and that dispatch the update are also needed. I'll put them in a separate partial file, which means the control must become partial. The reducers handling load and save actions need adding beside it. ProcessTaskControl gets the same treatment.

A test should open the editor with a loaded task and check that the source path input is filled. It should check that the destination label starts as "Destination File (optional)" and names "Unzip File" once the action select changes to eFileTaskUnzipFile. Finally it should change the source and confirm the update request carries the new sourcePath.